The DAL report and lookup classes all run their queries through one static SqlConnection per class. That single object is shared by every caller and every thread, so concurrent report requests can step on each other's connection state. Each query should run on a connection of its own that is released as soon as the call finishes, so simultaneous requests stay independent. The per-method results and the log-and-return-empty error handling should stay as they are.

Today dalInventoryReports keeps a private static SqlConnection named Con, built once from DbConnect.DbConnectionString(). LoadStockAging, LoadProductStockLedger, InventoryMovement and LoadStockPosition all use that one instance. SqlConnection is not thread-safe, so two requests that overlap can collide when both open or close the same object. Some of the other classes carry comments saying Fill opens and closes the connection when it is closed, and that handling only works while a single caller uses the object. The static field also lives for as long as the process and is never disposed. ADO.NET already pools physical connections, so creating one per call costs little.

I'll remove the field and declare a local `using var Con` at the top of each method with the same name. That keeps the method bodies unchanged and ties disposal to the end of the method, including the paths through the catch. The same pattern has to go into the sales reports, brand, city, country, designation, COA category and subcategory classes, and probably into others, which I still need to check. A test should call two report methods at the same time and check that both return full DataSets and that neither logs an error.